The code that builds a survival blueprint scene is hard to read because of its local variable names. The survival blueprint building group object is called `group2`, even though a separate `group` variable is used for scene groups in the same method. The foreach variable over container components is just `item`. A related file has a similar `blockItemDefinition2`. I would like these renamed so each name says what it holds. Behaviour must stay exactly the same. Clearer names make it easier to review and maintain the blueprint-to-building-group conversion without mixing up the groups.

Right now the method that turns a blueprint scene into a survival building scene works through one local, `group2`. It is a `MyObjectBuilder_SurvivalBlueprintBuildingGroup`. The method sets its descriptor, control block id, owner identity, components, entities and edges on it. For every pair of entities it adds one edge, which makes a complete graph. It then allocates an id and fills `OriginalEntities` with deep clones that have their inventories emptied. `OriginalGroups` gets deep clones of every group that is not a `MyObjectBuilder_SmallToLargeGroup`. Finally the method clears `bpScene.Groups` and adds `group2` as the only group left.

The trouble is only in the names. The same method declares `group` in an earlier block, and later uses `group` again as the foreach variable over `scene.Groups`. Having `group2` beside those makes a reader think of "a second group of the same kind" and try to line them up. In fact `group2` is the new building group that replaces everything else. Earlier in the file, the loop that searches `entityContainerDef.Components` for a `MyGridDataComponentDefinition` names its variable `item`. That suggests an inventory item, when it is actually a container component.

I will rename `group2` to `buildingGroup` and `item` to `containerComponent`. I considered shortening the long fully qualified type names or reshaping the loops. That would mix structure changes into what should be a pure rename and make review harder, so I am leaving it out. I also leave the misspelled `entitiy2` in the edge loop alone to keep the scope tight. It could be fixed in a follow-up.

I need to check that the new names don't clash. `buildingGroup` must not shadow or collide with any other local or parameter in the method. The foreach variable `group` over `scene.Groups` stays as it is, and its deep clone still goes into `buildingGroup.OriginalGroups`. `containerComponent` lives only inside its loop, and `gridDataDef` is still assigned from its `Definition` property, so the early-break lookup behaves the same. Every use of `group2` has to be renamed, including the final `bpScene.Groups.Add`. A missed one would fail to compile rather than quietly change behaviour, which gives a useful check.

The same cleanup fits a related file. There, `blockItemDefinition2` holds the `MyBlockItemDefinition` fetched for the block's own definition id. It is used to build an `ItemAndAmount` with amount 1 and to set `hasBuildableComponents` to false. Calling it `ownBlockItemDefinition` makes it clear it is the block's own item definition. Nothing else about that path changes.

No new tests are strictly needed, since behaviour is unchanged. An existing or new test of the conversion should still pin down the result. It should check that the scene ends with exactly one group of the survival blueprint building type. The group needs one component entry and one entity id per blueprint entity, and n*(n-1)/2 edges, for example 6 for 4 entities. Original entities should have empty inventories, and original groups should leave out small-to-large groups. The block item lookup in the other file should still return an amount of 1 with buildable components off.